The zip helpers leave things behind when they finish. If CompressFile fails while validating or adding entries (for example with an empty file list), the process-wide current directory stays pointed at the source folder. DecompressFile and ExtractSingleFile keep the archive file open after returning, so it cannot be opened exclusively, moved or deleted. ExtractSingleFile also matches by substring, so asking for "a.txt" can extract "data.txt" or "dir/a.txt" instead. Both compress and extract should leave the process and the archive as they found them, and single-file extraction should return exactly the entry that was named.

CompressFile saves the current directory in oldCurrent and then calls Directory.SetCurrentDirectory(sourcePath), so entries can be added by bare file name. The comment says the directory is restored in a finally around Save. The two earlier catch blocks do not restore it. One wraps validation failures, where an empty list raises "Lista di file vuota". The other wraps failures while adding a file. Both rethrow a plain Exception and leave the process in sourcePath. The current directory is global, so every later relative path in the service resolves against the wrong folder.

The simplest fix that keeps the structure is to call Directory.SetCurrentDirectory(oldCurrent) in each of those catch blocks, just before the throw. I could wrap the whole method in one try/finally instead. But the existing finally around Save already handles the success and save paths, and restructuring would risk a double restore or would change which messages come out. The wrapped messages and the plain Exception type stay the same, so callers that check the text keep working. I will update the header comment to say the directory is restored on errors too.

In DecompressFile the ZipFile returned by ZipFile.Read is never disposed, and neither is the one in ExtractSingleFile. The archive file probably stays open until the finalizer runs, which blocks anyone who wants the file exclusively right after a call. I will put both reads in using blocks. In DecompressFile the declaration with new ZipFile() stays as it is, and the using assigns the result of Read to that variable. The extra instance is never used, which is odd but harmless, and removing it is outside this change. The early return true inside the loop in ExtractSingleFile still leaves the using and closes the archive. I will move return false inside the using too, so every path is covered. Errors in both methods still land in their existing catch blocks.

The substring test in ExtractSingleFile, entry.FileName.Contains(fileToExtract), is the real cause of wrong files being extracted. Archive order decides which match wins, so "a.txt" can quietly produce "data.txt". I will switch to ordinal equality against the whole stored name. Callers must then pass the name exactly as the archive stores it, with forward slashes and any folder part. That is a behaviour change for any caller that relied on partial names. Call sites still need a look, because anything passing a fragment such as "nota" will now get false.

For edge cases, a missing entry returns false as before. A folder entry can only be matched by its full stored name. DecompressFile still lists folder entries and still overwrites silently, and I will leave those comments accurate.

The tests should pin down four things. First, after a CompressFile call that throws for an empty list, Directory.GetCurrentDirectory() equals the value it had before. Second, after DecompressFile returns, the zip can be opened with FileShare.None. Third, the same holds after a successful ExtractSingleFile. Fourth, ExtractSingleFile succeeds with "nota.txt" and writes only that file. The existing test that passes "nota" has to change to the full name, because a partial name no longer matches.